Withdrawing a transferred fixed-asset operation leaves the asset's monthly card wrong. A full receipt's card row is removed on withdrawal, but when a partial receipt, a partial disposal or a full disposal is withdrawn, the card keeps showing that operation's gross value, receipt and disposal totals and write-offs. A fully disposed asset also stays marked as disposed, with its disposal date. After a withdrawal the card should look exactly as it did before that operation was transferred, so that later months and reports start from correct figures.

Today the withdrawal task reads the operation's amounts the way the transfer read them. When the cost-centre split is kept, it backs those shares out of it. It also takes back the components, resets the season months and, for a full receipt only, deletes the month's card row and the yearly register entry through Skasuj_KASTRA and Wykazub. For every other kind of operation nothing touches the AMNKaSTra row of the asset's year, month, KRST and inventory number. The amounts the transfer wrote there stay on it after the withdrawal.

My approach is to load that card row whenever the operation is not a full receipt and apply the transfer's own terms in reverse, then update the row. A full receipt still loses its row entirely, so it stays out of this path. I prefer the reversal to recomputing the card from all remaining documents. The transfer already defines exactly what each operation adds, and undoing that is local and predictable. Deleting the row, as for a full receipt, would be wrong here because the row holds earlier activity too. If no card row is found, the task should skip the update rather than fail.

Edge cases matter. A partial disposal has to add its gross value back and clear the year and month disposal totals. A partial receipt has to lower the gross value and the yearly receipt total. Both have to give back their share of the balance and tax write-offs. A full disposal also sets WskRozchCa and DzRozch, and withdrawing it must clear both, not just the amounts. The row must then return to its earlier state field for field, not only in the money columns.

The test builds a card at 17000 gross, 20000 received in the year, 3000 disposed and 425 write-off on both tracks. It first withdraws the 3000/75 partial disposal and expects 20000, 20000, 0, 0, 500, 500. It then withdraws the 4000/100 partial receipt and expects 16000, 16000, 0, 0, 400, 400. Finally it applies a 16000 full disposal directly in the database, withdraws it, and requires the whole row to equal its earlier snapshot. That last check also covers the disposal flag and date.